Some attached text properties in our WPF behaviors add a trailing colon or ellipsis to a label. When the value already ends with that suffix, nothing is written, so the TextBlock, header control, MenuItem or Button keeps its previous text. On the first assignment it may stay blank, and when the bound value changes it keeps showing stale text. A value that already carries the suffix should be shown exactly as given, while values without it should keep being decorated as they are today.

Two change handlers are involved: the colon handler and WPPPTextChanged, the one for ellipses. Each handler branches on the target type, which is TextBlock, a header control, MenuItem or Button. In every branch, a dataId that already ends with the suffix hits an early return before any assignment. The comments state this on purpose: the target "keeps its previous text". That is the bug. It suppresses the suffix from being doubled, but it also throws the new value away. A label bound to something like "Name:" never appears, and if the value goes from "Foo" to "Bar:", the target keeps showing the decorated "Foo" text.

The simplest fix keeps each early return and writes dataId unchanged to the matching property just before it: Text for TextBlock, Header for the header control and MenuItem, Content for Button. I could rework each branch to compute the final string once and assign it in one place. That touches more code in eight branches, though, and adds little. Assigning in place keeps the existing shape and the no-double-suffix guard. The comments on both handlers need updating to describe the new behaviour, since they currently describe the discard as intended.

For the ellipsis handler, the existing doc says values ending in one or two dots get three more added. I am not changing that, only the exact "..." case. A test should set each property on each of the four control types with a suffixed value and assert the target shows it verbatim. It should also change the value from unsuffixed to suffixed and check that the old text is replaced. A final check should confirm that unsuffixed values still receive their colon or ellipsis.